In this child window, whether the Send button is visible depends on which event fired last. Clearing and then retyping the file name makes Send visible even when an organization, team or channel is not selected. Pressing Return can also send while the button is hidden. Send, and Return, should only be usable when an organization, a team and a channel are all selected and the file name is not empty. That way nothing is sent with a missing selection.

Right now two places set `sendButton.Visibility`, and they disagree. `SetSendButtonVisibility` shows the button when `defaultChannelList`, `defaultOrgList` and `defaultTeamList` all have a `SelectedItem`, and it ignores the file name. `filename_TextChanged` hides the button for an empty name but shows it for any non-empty name, and it ignores the selections. The doc comment on `SetSendButtonVisibility` even says whichever runs last decides. `UserControl_KeyDown` only checks `sendButton.IsEnabled` before it builds the payload from the selected items, so Return can send with a null org, team or channel.

I want one rule. `SetSendButtonVisibility` will require all three selections plus a non-empty `filename.Text`. The non-empty branch of the text handler will call it instead of forcing the button visible. I'm keeping the early hide for an empty name because it agrees with the shared rule. I could have copied the selection checks into the text handler. Routing through the single method avoids the two rules drifting apart again. For the keyboard path I'll also require `sendButton.Visibility == Visibility.Visible`. That keeps Return tied to exactly what the user sees and avoids a third copy of the rule. The `IsEnabled` check stays for the loading case. Both doc comments need updating to describe the combined rule.

A test should cover several cases. With a name typed and one list unselected, Send stays hidden. Selecting the last item with an empty name also keeps it hidden. Both orders of completing the inputs end with Send visible. Return does nothing while Send is hidden. One thing still needs a look: whether anything else sets the visibility, and whether the selection-changed handlers all call `SetSendButtonVisibility`.